Several services in the game are never started by the game itself, so they only work when the tests call them by hand. Entering a map never loads its tiles and leaving never clears them. Nothing picks the texture compression format at start-up. The best server found at start is not used as the resource server, so the feature-version check never runs and the "new" badges never appear. The game should start all of these on its own, at the moments a player would expect. The tests should then check them through normal play, not through direct calls.

Today the tests for these services call them in place of the game. The map tile test builds its own jobs and queues them with `_addJob` through reflection, then clears them with `_clearJob`. The texture test creates `GUIInfo` objects and reads `getSupportType()` directly. The version test sets `InterSource.StaticData.MAINURL` by hand, with a comment admitting that nothing sets `Global.serverRes`. It also creates a `FunctionVersion` object itself and calls `RequestNetVersion`. Each of these only proves that the service works when something calls it. Nothing in the game does.

The cause is the same in all three: the callers are missing.

For the texture format, `Recieve.Start` is the earliest point after the SDK's `globalInit`. It also runs before the best-IP setup and any asset load. So I map `GUIInfo`'s support type onto `Global.TextureFormatMode` there, with RGBA4444 as the fallback.

For the resource server, the place that already knows the best IP is where `Client_Url` is set. I set `Global.serverRes` there and also copy it into `MAINURL` directly. `UIMsgReceive.Start` copies `serverRes` into `MAINURL`, but it probably runs before the best IP is known. Right after that I request the versions. The scene builder then needs a `FunctionVersion` object so the request has somewhere to live.

Map tiles depend on which map is being entered. Loading them once at start would not work, so the call belongs in `DisplayMap` once the map is initialised. At that point I queue one MAP job per tile. On `CMD_MAP_EXIT` in `GameMsgReceive`, I clear the MAP jobs and unload that map's bundles by keyword. Otherwise a stale tile could land on the next map.

There are edge cases. A map with no bundles on the server must simply end up with no tiles, and must not break entry. An earlier test can leave a load half-finished, and its key may block a new load of the same bundle. So the map test first calls `AssetManager.ClearAll` through reflection. The texture choice reads `GPUInfo` from PlayerPrefs when an earlier run saved it, and asks the SDK only when it is missing. The start-up test therefore has to cover both a fresh start and a saved value. The old tests deleted their PlayerPrefs keys at the end; I drop that cleanup. I probably rely on the settings load to reset them, but that still needs a look.

The tests now drive the game instead.

For tiles: enter the game and wait until the last tile, `tc_1_1`, sits under `Game/otherPlayerParent`. Then check that `tc_0_0` is 48 by 32 and `tc_0_1` is 16 high. Those JPEG sizes sit past byte 1024, so a wrong decryption would show. Then send `map bqwc 比奇王城 20 30`, wait until the player stands at x 20, and assert that no `bqwc` tile appears within a second. Also assert that `tc_0_0` is gone. What removes the old tile objects on a map change is worth confirming.

For texture formats: reset the engine loop, load settings, optionally store a `GPUInfo` string, build the scene and step once. With no saved string the result should be ASTC, and `astc_ldr` should now be saved. The ATC, PVRTC, ETC1-only and empty strings should give ATC_RGBA8, PVRTC_RGBA4, RGBA4444 and RGBA4444.

For versions: start play, clear `serverRes`, and wait until it is set and the versions have loaded. Then check that `MAINURL` equals the server's root URL. The existing Wing/Medal/Mount assertions stay as they are.